The package state, status and format enums use inconsistent member names across the replicator. One place calls the empty state `default_`, another `None`, and another `Null`. These names should be unified, with every caller referring to the same member for "no state yet", so the code builds and reads consistently.

In the direct-replication branch of this transport, the code decides whether to push by comparing `rpPackage.State` against `PackageState.default_`. It replicates when the state differs or when `Force` is set. The later "nothing to replicate" check uses the same comparison, and in that case it scans `rpPackage.Events` so the item becomes an error rather than a quiet skip. The name `default_` is unclear, and other code expresses the same empty state as `None` or `Null`. The enum is being consolidated so that the empty state is `Unknown`, alongside renames such as `Completed` to `Applied`, `NotFound` to `Missing`, `Normal` to `Active`, and the XML format names.

Here I only swap both comparisons to `PackageState.Unknown`. The logic and the `Force` handling stay exactly as they are. A stale reference would probably fail to compile, so other callers of the old member names still need a look. A test should confirm three things: an `Unknown`-state package is not replicated directly without `Force`, it is replicated with `Force`, and an `Unknown`-state package with failed outbound events still ends up as an error.